When a factory fills a buy order and the buyer hits their unit limit partway through, the remaining items are silently dropped but the prestige already paid for them is kept. Players lose prestige for units they never get. Also, extra crew bought with a vehicle end up owned by the factory's owner rather than the buyer. The buyer should be refunded for every item not delivered, and should own all the crew they paid for.

In the loop over a buying order's items, each item is checked with ServerCheckAgainstUnitLimit for the buyer, counting the prototype's crewNumber plus the extra crewPrototypes. If the check fails, the loop breaks, and the comment openly says that prestige taken for the rest is not returned. Prestige is charged for the whole order up front, so a partial fill is a loss for the player. Separately, the extra crew are created with this.state.player, the factory's owner. Yet the personnel count for those crew is registered on the buyer's player through RegisterUnits, and the vehicle they load into belongs to the buyer. The crew ownership is simply wrong, and the limit accounting does not match it.

For the refund, I add up the price of every item from the failing one onward and add that sum back to player.prestige right before the break. I use buyingOrder.items.Skip(list.Count) for this, which assumes list gains exactly one entry per delivered item. I still need to confirm that crew units are not also added to list. If they are, the skip offset would be too large and the refund too small. I also need to confirm that player here is the buyer's player object and that the price was really charged in full up front. A refund at the break is simpler than charging per item, because it leaves the charging code elsewhere as it is.

For crew, I pass buyingOrder.playerId in place of state.player and fix the comment to match. Tests should cover three cases. An order that exceeds the limit midway should refund exactly the prices of the undelivered items. A fully delivered order should refund nothing. A factory owned by someone other than the buyer should still produce crew owned by the buyer.